Starting a new log while one is still open does not close the earlier one, and rows written while logging can sit in the writer's buffer and be lost if the program ends with the log still open. Logging should switch files cleanly, and every recorded row should reach disk.

Today VariableLogging relies on a finalizer that calls CloseAndFinalize to tidy up, and Start simply sets LogFile, turns off append and enables logging without touching any stream already open. A finalizer is a poor place for this. It may never run at exit, and when it does, the StreamWriter it touches may already be finalized. So buffered rows can vanish, and calling Start twice leaves the first stream open. I will drop the finalizer, have Start call Close first, and flush m_logStream after each WriteLine in Add, so a row is on disk as soon as it is written. That costs a flush per row, which is acceptable at polling rates.

Close must be harmless when nothing is open, since Start now always calls it. I still need to confirm it handles a null stream. The test should start a second file after the first is closed, add a row, close it, and then check both files: the first keeps its line count and the second gets its own header and row.